Nothing checks that the stage the test scene builds after startup really gets its placeholder tile textures, or that its far end is closed. A plane flying to that end should be stopped there and the game should reach its end state. It should not fly on past the edge of the map.

MapTests currently exercises the map format directly, for example reading back a flipped tile with get_tile_at. Nothing in MapTests drives a whole startup through scene_builder. So a stage can load without textures, or leave its end open, and no test notices. I want one scene-level test. It builds the scene, runs a frame, calls g.startup() and runs another frame, then asserts that get_map().get_tex_tiles() is not null. The scene probably has to load cleanly for this. That likely means every sky entry points at the single "sky" resource the scene provides. The skull prefab probably also has to be registered, since the game may ask for it.

For the end, I place the plane with control.place at x 20, height 4.5, and let it fly for 1.5 seconds. Then I assert that get_game_state() is 999, which is probably the ended state. I also assert that the plane's x lies between 27.5 and 29. A range is better than an exact value, because the stop position depends on frame timing. The bounds still catch a plane that drifts through the end or stops far short of it.